The test covering opening a client from the stock lookup screen stops once the client form shows the name and address, then just closes it. It never checks that an edit made there is saved. It should change a field, save, and confirm the database holds the new value.

Right now the test in StockScreensTests clicks Button1 on the lookup form. It asserts that Forms.FrmCliente shows "Rosa Lima" and "Rua B 4" in txtnome and txtendereco, and then calls Close(). That proves loading, but not that the loaded record can be edited and persisted for admin 414. Closing the form throws away the only chance to check the save. So instead of closing I set txtbairro to "Vila Nova", assert that Button4 is enabled, and click it. I am assuming Button4 is the save button, and that is worth confirming in the form.

The persistence check has to happen after Ui.Run returns and the Using block has disposed the lookup form. There I query WelroRentbCliente for Bairro where Nome is "Rosa Lima" and IdAdmin is 414, and expect "Vila Nova". Filtering by IdAdmin keeps other tests' data out. The enabled assertion pins that the form is in an editable state after loading, not a read-only one.